When a player asks for a rewarded video and none is loaded, ADManager starts IronSource and immediately tries to show a video that is not ready yet, so nothing plays and no reward is given. The video should play, and reward the player, as soon as it finishes loading.

Today ShowRewardedVideo shows the video at once if isRewardedVideoAvailable() is true. Otherwise it sets the user id, calls init for REWARDED_VIDEO and then calls showRewardedVideo straight away. At that moment nothing is loaded yet, so the show call does nothing useful. RewardedVideoAvailabilityChangedEvent is empty, so the later load never leads to a show. My plan is to record the pending request in a flag and drop the immediate show after init. The availability handler then shows the video when it gets available=true and the flag is set, and clears the flag so later availability changes do not show it again. I also reset the flag at the start of every ShowRewardedVideo call, so an old request cannot fire by accident later. I am not polling or retrying the show call, because the SDK's own availability event is the natural trigger.

In PurchaseTests I extend the rewarded-video test. After the existing watched and skipped cases, it turns WatchesToEnd back on, removes REWARDED_VIDEO from the agent's AdUnits and requests a video again. Removing the ad unit is meant to leave nothing loaded, so the call goes down the init path. The fake agent probably re-adds the unit on init and raises the availability event, but that is worth checking. The test should then expect 2 rewards, 3 videos shown and 3 RewardAdsSeen, which shows the deferred video is played exactly once and rewarded.